The updater needs to build and run on an older .NET Framework target, but it currently calls APIs that only exist on newer runtimes: a relative-path helper, a cancellable overload for reading the response stream, and a high-DPI setup call at startup. We want it to compile there with the same behaviour: files resolve inside the install folder and downloads can still be cancelled. The byte progress we report can also run past the expected size when a server sends more bytes than the manifest lists. Per-file progress should stop at the listed size.

Today the path resolver builds a full base path and a full local path, then calls `Path.GetRelativePath` and rejects anything that starts with "..". That helper does not exist on the older framework. Both download routines also pass the cancellation token to `ReadAsStreamAsync`, and that overload is missing there too. I will get the relative part by checking whether `localPath` starts with the base path plus one directory separator, using an ordinal comparison. If it does, I cut the prefix off. If it does not, I return ".." so the existing rejection branch takes it.

This is simpler than writing my own version of `GetRelativePath`. Both strings come from `Path.GetFullPath` on the same base, so a path that stays under the base keeps the base text as its exact prefix. Trimming a trailing separator before adding one covers a base that is a drive root. There are edge cases. A relative path that resolves to the base itself now turns into ".." and is rejected, where before it gave ".". Ordinal matching also means a case difference alone would be rejected.

For the stream, I drop the token from `ReadAsStreamAsync`. `GetAsync` and `WriteAsync` still receive it, so cancellation still works, just at those points.

The progress callback currently adds the raw `fileDownloaded` count. I will clamp it to `file.CompressedSize ?? file.Size`, so one file can never push the total past its expected share.

Elsewhere, the startup call to `SetHighDpiMode` has to go as well. DPI awareness probably needs to come from a manifest or config instead, and that still needs a look.

Tests should cover:
- nested paths are accepted
- ".." escapes and sibling directories that share the base name as a prefix are rejected
- progress never exceeds the listed size when extra bytes arrive